The loose-file collection writes its directory entry with the wrong metadata, so the restore side cannot recognise how those files were stored. The entry should say they were stored as direct binaries and are loose files. Then the distributor restores them, and does not skip or misroute them.

BulidLooseFileXML builds a metaInfo dictionary for the sLooseFilesTag element. Today it records MigrateMethod.Cover as the migrate method and FileType.Other as the source data type. The distributor's ConfigLooseFilesDistribute is moving to gating on FileType.LooseFile and to handling only MigrateMethod.DirectBin. With the current values, the method check will not match, so loose files would never reach ConfigMuiltyDirectBinFiles. The fix is to record MigrateMethod.DirectBin and FileType.LooseFile so collector and distributor agree. I could instead make the distributor accept the old values, but the enum names now describe the storage accurately, and the command-alias collector is moving from Cover to DirectBin in the same way. I'm also adding the ZwBase.Diag, ZwWinBase.Data and ZwWinBase.Infrastructure.Reflection usings, probably because the enums or helpers now live there.

Existing packages written with the old names will probably no longer restore, which still needs a look. A test should round-trip loose files. It should check that the element's metadata reads DirectBin and LooseFile, and that the distributor handles the element.